Several screens wire their selector events to handlers whose names don't match the control they serve. The level screen's selector calls a handler named after a puzzle selector, which is misleading when reading or debugging. Handler names should reflect the control that fires them.

On this screen, `levelSelector` is a `ListSelector<int>` whose `ItemSelected` event is subscribed to `puzzleSelector_ItemSelected`. The handler checks `IsLevelNoAllowed(item)` and writes the chosen level into `settings[GameType.Levels].Level`. So it only ever deals with levels, yet its name points at a puzzle selector. The name probably came from copying code between screens. The texture selector screen has the same problem. The puzzle settings screen also uses an unclear `textureSelector2_ItemSelected` and a `level_ValueChanged` parameter named `integer` that is really a `SimpleNumeric`.

I'm renaming the handler to `levelSelector_ItemSelected`, following the control-name-plus-event convention, and updating the subscription that uses it. Behaviour doesn't change. The other handlers get the same cleanup so the screens stay consistent. Since this is a private rename, the compiler will catch any reference I miss. A test only needs to confirm that selecting an allowed level still updates the Levels setting.